Each test class carries its own private copy of the reflection helpers that reach a form's Friend controls and click cells in its FarPoint grids. The exchange-client test also reaches its text boxes by guessing a hidden underscore field name. All tests should share one way of doing this.

Today the exchange-client test builds its Champ lambda by calling GetField with "_" prefixed to the control name, using only Instance and NonPublic flags. That depends on the control being stored behind an underscore-named private field, probably the backing field of a WithEvents property. Meanwhile RepairDeliveryTests, RepairTabsTests and RepairReceiptTests each define their own Membre, which tries a property first and then a field, with Public, NonPublic and IgnoreCase. The receipt-test copies of Clic are also tied to FRM_RECEIPT and FPS_RECEIPT, and their callers tick the check-box cell themselves before clicking.

I am moving Membre and a grid-name-taking Clic into a shared Friend module. That Clic sets the cell to True when the control is an FpCheckBox, so the callers no longer do it. Champ then becomes a call to Membre with the plain control name, with no guess about hidden names. If the name matches neither a property nor a field, GetField returns Nothing and the call fails, much as it would today. The imports in the trimmed test classes still need a look. The existing assertions on "EXC-T2" for TBX_NUMBER and "CUST1" for TBT_Customer should keep holding through the new lookup.